The flight plan code stores its cruise altitude in a backing field called `c72f1fa5218557a3ac0a54145a82e604e`. Every importer, the route-based recalculation and the STAR descent logic read or write that field. The name says nothing about what it holds, so anyone reading the descent and top-of-descent code has to trace it back to the `CruiseAltitude` property to understand it. I want the field to have a meaningful name throughout the flight plan classes, with the related comments updated to match. No behaviour should change. This makes the descent calculations readable and safer to maintain.

In this file, `c72f1fa5218557a3ac0a54145a82e604e` serves as the top altitude for descent. It is passed to `AltitudeHelper.ComputeStarTargetAltitudes` as the ceiling, with `msa` as the floor, in two places. It also seeds `starSetAltitude` in the two STAR routines. When a navigational fix in `DisplayRoute` acts as the top-of-descent marker and the STAR has no runway transition, the value has the descent distance subtracted and passes through `Helper.RoundAltitude(..., 100, 18000)`. A comment near the first call names the field literally, so it reads as noise.

Other code makes the meaning clear. The parsers assign it from "CruisingAlt", "LevelFlight" and "cruising_alt". The serialized-plan loaders write it directly so that the `CruiseAltitude` setter is bypassed, with a comment saying zero stays "unset" for the profile fallback. Route recalculation sets it to the maximum waypoint `TargetAltitude`. It is the private backing field of `CruiseAltitude`, and `cruiseAltitude` is the obvious name.

I'm keeping it a field and not switching these reads to the `CruiseAltitude` property. The loaders depend on writing the raw field without setter side effects, and I don't know what the setter or getter does beyond that. Reads here could probably go through the property, but a pure rename guarantees identical behaviour. Mixing in property access would turn a cosmetic change into a semantic one that needs its own review.

The rename has to cover every partial class of the flight plan type, including the parser, importer, serialization and route-recompute files, or the build breaks. In one parser a local string is also named `cruiseAltitude`, read from "LevelFlight". There the writes already use `this.`, so `this.cruiseAltitude = int.Parse(cruiseAltitude)` still binds correctly, field on the left and local on the right. I'll check it compiles and that no other method has a parameter or local named `cruiseAltitude` that would now shadow the field on an unqualified write. That case would silently assign the local. Other unclear members, such as the departure and destination ICAO backing fields and the ESP strategy helpers, have similarly meaningless names and are worth renaming in the same sweep. I'll update the comment in this file to refer to `cruiseAltitude`.

On edge cases, the field can be zero when a parser finds no altitude. Descent math then starts from zero, exactly as it does today. The rename doesn't alter that. I'm not addressing it here, and if it matters it should be handled separately.

For tests, nothing should change in behaviour. I'd want a test that imports a plan with a known cruising altitude and checks `CruiseAltitude` and the STAR target altitudes from `ComputeStarTargetAltitudes`. Another should cover the top-of-descent path with a navigational fix and no runway transition, checking the rounded `starSetAltitude`. A third should load a serialized plan with zero altitude to confirm the profile fallback still applies, except when cloning.